The customer call-search screen's code-behind is hard to read. Local variables are named exactly like their class (arrSecondList, arrCustFindTel, arrCustFindTelCnt), so the type and the instance cannot be told apart. The variable holding the computed end time is called "startTime". The same result-option array is rebuilt three times when filling the four result combo boxes. The grid selection handler keeps a needless temporary. I want this cleaned up so the code says what it does, with no change at all to what the screen shows, queries or fills in.

Right now, when the loops over the Mod_dbmySQL.myRs[3] records build each row object, the local is named the same as its type. In the second-group loop, for example, the local arrSecondList is created with new arrSecondList and then read as arrSecondList.secondNM. C# allows this, but in each use the reader has to work out whether the name means the class or the instance. Similar fields with an underscore, _arrSecondList, _arrCustFindTel and _arrCustFindTelCnt, sit right next to them, which makes it worse. I'll rename these locals by their role: secondItem, callItem and cntItem. Each one is only used inside its loop body, so the rename stays local. Nothing else has to change. The member initializers stay as they are, and so do the cboSecond.Items.Add call and the searchIDX check against MOD_Define.gs_GroupLoginNM2.

In the search setup, strEndTime[i] is built from the picked date, hour and minute plus "59" seconds. The code parses it into a DateTime called startTime, then subtracts a minute to produce strStartTime[i]. The value parsed is the end time, so the name is wrong, and someone reading it might "fix" the arithmetic. I'll rename it endTime and leave the format string "yyyyMMddHHmmss" and AddMinutes(-1) exactly as they are.

The combo-box setup assigns `items = new[] { "전체", "받음", "안받음" }` again before filling each of cboResult2, cboResult3 and cboResult4, and each time the contents are identical to the first array. Building the array once and reusing it for all four boxes changes nothing. Each ForEach still adds the same strings to its own ComboBox's Items, and the array is not changed anywhere in between, so sharing it is fine. I considered looping over the result boxes instead of writing four lines. I'm not sure a suitable array of those four boxes already exists (cboResults is used elsewhere, but I'd have to check where it's built relative to this code), so I'll keep the four explicit calls and only drop the repeated assignments.

The DataGrid selection handler casts SelectedItem to arrCustFindTelCnt and stores it in arrDataGrid2. That name says nothing about what the variable holds. The handler then copies telno into a temporary called tel before stripping the dashes. I'll name the cast result selectedCnt and read selectedCnt.telno directly. The null check stays, so an empty selection or a different row type still does nothing. One subtle point is that the current code would throw if telno were null, and the new code behaves the same way. I'm not adding a null guard, because that would change behaviour and this is meant to be a pure cleanup.

Every edit is confined to this file and touches only local names and one redundant expression. No public members, bindings or XAML-visible names change. That matters because XAML can bind only to members such as telno and secondNM, not to these locals.

A test should pin down that nothing observable changed. Each of the four result combo boxes should still have exactly three items in the order 전체, 받음, 안받음. For a chosen date with hour 10 and minute 30, the end string should end in "103059" and the start string in "102959". Across a midnight boundary such as 00:00, the start should roll back to the previous day at 235959. Selecting a count row should still put the dash-free number in txtTelno and trigger the search button.